Wind values interpolated along longitude onto the new grid come out biased toward the farther source node instead of the nearer one. A point close to its previous node gets mostly the next node's U and V. Also, when a point has a usable node on only one side, it should just take that node's value and not blend in an invalid one. This matters because the regridded wind field feeds everything downstream, and skewed or contaminated values at node edges make the output wrong even where the source data is good.

In the longitude interpolation branch, each side's U and V are multiplied by that same side's distance over the sum, LongSverhuPrevious for iPrevious and LongSverhuNext for iNext. That is backwards for linear interpolation. The comment even spells out the wrong rule: with distances 1000 and 3000, the previous node gets 0.25, though it is the closer one and should get 0.75. The fix is to swap the numerators so each node is weighted by the other side's distance. I will also update the comment and its example to the correct 0.75 and 0.25.

The copy branches currently fire only when a distance is exactly zero and that side's flag is not 1. If flagNext is 1 and flagPrevious is not, control still falls to the weighted blend, which mixes in a node that is flagged out. I read flag == 1 as marking a side with no usable node, though I should confirm that where the flags are set. Rather than adding separate branches, I will widen the existing conditions: copy iPrevious when its distance is zero or flagNext is 1, as long as flagPrevious is not 1, and copy iNext symmetrically. Putting the one-sided case into the copy branches avoids a zero-sum division too. The ordering keeps iPrevious first when both conditions hold.

If both flags are 1, neither copy branch runs and we still go to the blend. I need to check the surrounding code to see whether that case can occur or is prevented earlier. Tests should cover: a point at one quarter of the span from the previous node, which should get a 0.75/0.25 mix favoring the previous node; the zero-distance copy on each side; and a flagged-out neighbor on either side, where the result must equal the remaining node exactly.